When a user downloads a document from the editor and the server no longer has the stored file, the download should fail cleanly. The user should see the "Download failed: file does not exist" message with the Attention caption, and the progress display should close. Today the after-download step carries on as if the download had worked and tries to open the file. An error can then escape and end the program.

In the other file, BranerexAfterDownload calls the base implementation and then always builds a ProcessStartInfo with FileName set to ExtraText1, probably to open the downloaded file. It does this even when the abort flag says the download failed. So when the stored file has gone missing, the user gets the failure message, and then the program tries to start a process on a file that was never written. That exception probably goes unhandled and takes the application down. The fix is to return right after the base call when abort is true. The base call still runs first, so whatever it does on a failed download still happens; I would rather not touch the base class for this. I still need to check the other overrides of this method for the same pattern.

The test has to recreate the lost file, not mock it. I'll move the stored file aside under the row's key, trigger the download, and answer the message box. Then I check that the message text is the localized Download_failed__File_not_exist_ joined with Attention_ and that pUD hides. An exception on another thread would not fail the test by itself, so I'll listen on AppDomain.UnhandledException, wait a short time, and assert nothing was recorded. A finally block has to move the file back and unhook the handler, because the editor test goes on to remove the document afterwards.